When the reference-angle gizmo is cancelled or undone, every selected dimension is restored to one shared direction, or to Direction.Zero if no dimension matches. Dimensions that started with different directions lose their original orientation and their angles relative to each other. Restoring should return each dimension to the exact direction it had before the gizmo edit, so that cancelling has no side effects.

Right now GetInitialState saves the single value returned by ChangeReferenceAngleGizmo.GetDirection(Dimensions). RestoreInitialState then calls TrySetDirection with that one value on every dimension. If the selected dimensions pointed different ways, they all collapse to one direction, or to Direction.Zero, after a restore. The fix is to save a direction per dimension. I keep the state as a Dictionary keyed by UIDimension. For DirectedDistanceUIDimensionGeometry and AngleUIDimensionGeometry I read the Direction property from the geometry directly. For any other geometry I fall back to the common direction, so those kinds behave as they do today.

On restore I use TryGetValue rather than indexing. Dimensions might change between save and restore, and an unknown dimension should just be skipped instead of throwing. The TrySetDirection call keeps its false argument. A test should select two directed-distance or angle dimensions with different directions, change the reference angle, cancel, and check that each dimension has its own original direction back. It should also check that other geometry kinds still receive the common direction.